Building request URLs from a base URL is error-prone. When a base directory URL lacks a trailing slash, resolving a relative path drops the last segment. Adding query parameters by hand also risks unescaped names and values or a malformed "?"/"&" join. The URL building should be done correctly in one shared place.

Utilities is currently a plain non-static class of helpers. I want the URI helpers to be extension methods on Uri, so that call sites read naturally. C# only allows extension methods in a non-generic static class, which means the class must become static. I should probably check that nothing instantiates Utilities or relies on it having instance members, because either would now fail to compile.

For directory URIs, I check whether AbsoluteUri ends in "/" and append one if it does not. That makes new Uri(base, relative) resolve inside the directory instead of replacing its last segment. For query parameters, I use UriBuilder. Its Query getter keeps the leading "?", so I strip it before joining with "&". Both name and value go through Uri.EscapeDataString.

The callers in other files still need switching over to these helpers. Tests should pin down:
- a directory URI that already has a trailing slash is left as is;
- appending to an empty query produces no stray "&";
- appending to an existing query keeps the earlier parameters;
- spaces and "&" inside a value are escaped.